The managed wrapper classes over MetaWebEx are full of leftover clutter: locals that get declared and then assigned right away, values set to null twice, and temporaries that only pass a value through. This makes simple forwarding methods harder to read and review. I want them cleaned up with no change in behaviour.

In SiteHintBrowserManaged, Launch(Capture.LaunchParams) copies _browser into a local called browser and declares a retval only to return it. It could simply call _browser.Launch with the converted browserParam and return the result. The running-state method declares browserParam = null and then assigns null to it again on the very next statement before passing it by ref to IsRunning. Both can be removed without any change in meaning. I keep the conversion through CaptureConverters.LaunchParams_Capture2MWE exactly where it is. I also leave retval in the running-state method alone, because the logic that follows probably still uses it.

The same tidy-up applies in the sibling wrappers: the display resolution loop, the player app profile lookup, and the pick-video sticker. There I can drop unused usings and casts, and a "? true : false" that does nothing. No behaviour changes, so the existing tests should still pass. The thing to pin down is that Launch still returns exactly what the browser's Launch returns.